The Canadian exception and special tax set-up on the client needs the expense tax lines for a tax code, date, total amount and company, returned as EffectiveTaxExpense rows. Today the sales tax set-up service has no way to supply them. Without them, that screen cannot show the Canadian expense tax breakdown.

The sales tax set-up data context already maps stored procedures as Function-attributed methods. One example is GetExpenseTaxLinesAdvanced, which passes taxCodeId, date, totalAmount, aID, useType and compId through ExecuteMethodCall and casts the ReturnValue to ISingleResult<EffectiveTax>. The Canadian expense lines come from dbo.GetExpenseTaxLinesCanada, which takes only TaxCodeId, Date, TotalAmount and CompId and returns a different row shape. So I cannot reuse the advanced mapping. I add a sibling method mapped to that procedure, with nullable parameters typed Int, DateTime, Decimal(18,2) and Int. It returns ISingleResult<EffectiveTaxExpense> and keeps the same ExecuteMethodCall pattern the neighbouring methods use.

Beyond the context, the domain service needs a GetExpenseTaxLinesCanada query. It should pass compId straight through rather than use CurrentCompany, and return the result AsQueryable. The client context then gets an EffectiveTaxExpense entity set and a matching query method. A test should pin down several things: that the domain query's associated type is EffectiveTaxExpense, that the mapped function name is dbo.GetExpenseTaxLinesCanada, that the parameter names are in the order TaxCodeId, Date, TotalAmount, CompId, and that there is a single result row type.